When a box selection includes a siege engine that happens to be the first selected unit, the behaviour panel fails to notice that the other selected units have different behaviours. It lets them be edited together as if they matched. It should instead show the "different behaviours" error and disable the behaviour toggles.

The panel loop sets some entries of `units` to null, probably siege engines such as a catapult that have no editable behaviour. Each remaining unit is then compared with `units[0]` through `equalBehaviourValues`. If the excluded unit sits at index 0, that call hits a null reference. The surrounding catch swallows the exception and treats the unit as matching, so mismatched troops never trigger the error. I will compare against the first non-null entry instead of hard-coding index 0. The check only runs when `units[i]` is non-null, so that entry always exists and `First` cannot throw. The early return on a mismatch also skips whatever normally stores the filtered selection. Probably `this.units` needs assigning there too, with the nulls dropped, so the panel doesn't keep a stale or null-containing array.

A test should place a catapult first and then two troops. It gives only the first troop guard mode, box-selects all three, and asserts that the error text is shown and the guard-mode toggle is not interactable.